The update-type enum that business objects receive when building stored-procedure parameters now names its cases Delete and Modify instead of None and Update. Every GetParametersCollection override still checks the old names, so these classes no longer build and must follow the new names.

Each GetParametersCollection override follows one pattern. For the "None" case it hands off to the base implementation. Otherwise it builds its own list. It adds the ID parameter only for "Update", because on insert the database supplies the key. The Messaging override instead sends StoredProcedureSession.NothingOnInsert in its else branch. With the enum cases now called Delete and Modify, I map None to Delete and Update to Modify, and leave each branch's behaviour exactly as it is. Adding aliases to the enum would hide the rename and leave two spellings in use, so I update the call sites.

The same check appears in Audits, Documents, People, Messaging and Occurrences, and some of them qualify the enum through Common. or Core. Every one has to change together, and other callers that pass these values probably need a look too. A test should confirm that Modify includes ID, insert omits it (or sends NothingOnInsert), and Delete returns the base parameters.